The Android converters that map cross-platform configurations onto native Lorvovo configurations sit loose in the root Droid namespace and can only be called as static helpers. They should be grouped with the other extension helpers and be callable directly on the configuration object, so call sites read naturally.

Right now `BatchBarcodeScannerConfigurationConverter.Convert` takes the cross-platform `Configurations.BatchBarcodeScannerConfiguration` as a plain parameter and lives in `IxroDex.MAUI.Droid`. The single-scan barcode, cheque and cropping converters follow the same pattern. I want all of them in a dedicated extensions namespace, with `this` on the first parameter, so callers can write `config.Convert()`. Because a null config is accepted today, the extension form still works when the receiver is null, and the behaviour of applying only the format filter stays the same.

Moving the namespace changes how names resolve. The relative `Configurations.` prefix will likely no longer bind cleanly, so I will fully qualify the MAUI type with `global::`. I also need `IxroDex.MAUI.Models`, which probably introduces a name clash. To keep the unqualified `BatchBarcodeScannerConfiguration` pointing at the native Lorvovo type, I will add an explicit alias. The single-scan barcode converter and the `ConvertEnums` helpers need matching `global::` qualification. Every existing caller of the `Convert` methods still needs a look so that each one imports the new namespace. A test should confirm that a null config and a populated config produce the same native values as before.